The camera shake multiplies the camera's current x and y position by the shake amount. The camera ends up pulled toward a point scaled off the scene instead of jittering around where it is. Only the random offset should be scaled by the shake amount, so the shake stays centred on the camera.

In the shake branch, CamShake lerps camTransform.position toward a target whose x is (position.x + random.x) * shakeAmount, and y is built the same way. The parentheses are wrong, so the whole coordinate gets scaled. With shakeAmount below 1 the camera is dragged toward the origin. With shakeAmount above 1 it is pushed away. Either way the drift grows with the camera's distance from the origin, not with the shake strength. A camera at the origin would hide this, which is probably why it went unnoticed. z already uses originalPosition.z and stays as it is.

The fix is to regroup the expression so the target is position plus the random insideUnitSphere component times shakeAmount, for both x and y. The lerp factor, Time.deltaTime * 3f, and the duration countdown stay the same. A test should place the camera far from the origin, run the shake, and check that x and y stay within roughly shakeAmount of the starting point and do not drift toward zero.